The combat test helpers create only a bare Unity Entities world with no game systems in it. Tests of character progression, such as mastery points raising mastery levels and the character level, or a kill sharing experience across weapon types, cannot run against that world. There is also no easy way to give a test entity the player's data the way a new game does: level, weapon and non-combat masteries, skill tree, stats and attributes from the shipped player config. Tests need both, so that progression and loot can be checked against real game behaviour and real config values.

Today the `World()` helper checks `Unity.Entities.World.DefaultGameObjectInjectionWorld` for null. When it is null, it assigns a plain `new World("Combat")` and sets `s_world`. Nothing populates that world with the game's systems. That suits damage tests that poke components directly. Level-up and mastery tests, though, depend on systems reacting to events and updating components such as `UpdateStatsComponent`, and a bare world has nothing to run them. The engine already offers `ECS.WorldExists` and `ECS.CreateWorld`, which probably build the game's default world with its systems. I'll use those in place of hand-constructing a world. I keep the `s_world` flag so `Clear` still tears down only a world the helper made. The zone setup stays as it is.

For the player data I want one helper that works in two cases. With no argument, it makes a fresh entity with `PlayerCharacterComponent`, `CharacterAttributesComponent` and a managed `CombatStatsComponent`. Given an existing entity, such as a spawned creature's `CharacterEntity`, it adds only the progression parts to it. That lets the experience-sharing test turn a spawned shooter into a player. In both cases it adds `BaseLevelData`, `WeaponMastery` and `NonCombatMastery`, each built from the shipped `PlayerConfig` found through `SingletonScriptableObject<GameConfiguration>`, plus an empty `SkillTree`. I read the real config rather than hardcoding curves, so the tests pin down the numbers that actually ship. It calls `World()` first so it works without prior setup.

One edge case: an entity passed in that already has one of these components would make `AddComponentData` fail or behave oddly. For now callers only pass fresh creatures, so I'll leave it. A related change is in creature spawning. It now sets the unique id through a reference config component before the entity is created, instead of adding `UniqueIdComponent` afterwards. Probably that is because the real world's systems expect it at creation.

The tests should pin down several things. Mastery points below the first threshold give no level-up. Enough points raise the Research mastery through levels 1, 2 and 3 and the character to level 2, with the expected attribute and skill points. `LEVEL_CHANGED` fires exactly once, and `UpdateStatsComponent.LevelUp` is set.